The theme editor tests invoke non-public handlers such as OnClick and OnLinkClicked by repeating long, hard-to-read reflection expressions inline. The existing test helper only calls parameterless methods on the main form. I want the tests to invoke any non-public method, on any object and with arguments, through one short shared helper, so they are easier to read and maintain.

The shared test base has a `Call(string method)` helper that only works on `Form`. It looks the method up with the `Private` binding flags and invokes it with null arguments. The color-dialog test on a button and the preview-refresh test on a `LinkLabel` cannot use it, because they target other controls and pass an event-args argument. So each spells out `typeof(...).GetMethod(..., NonPublic | Instance).Invoke(...)` by hand. I will make the helper static, taking an owner object, the method name and a params array of arguments. The two inline expressions then become one-liners, and the image test calls `Call(Form, "RefreshImage")` and `Call(Form, "RefreshPreview")` explicitly.

One behaviour change needs checking. The lookup now goes through `owner.GetType()` instead of an explicit `typeof(Control)` or `typeof(LinkLabel)`. `GetMethod` with non-public instance flags should still find protected members inherited from a base class such as `Control.OnClick`, though not private ones from a base, so this probably works for these handlers. It relies on `Private` including the instance and non-public flags. A name with several overloads would throw an ambiguity error, but OnClick and OnLinkClicked each take a single event-args parameter, so they should resolve. For parameterless calls, `params` passes an empty array instead of null, which `Invoke` accepts for zero-argument methods. The existing assertions on slot colors and preview content already cover these paths, so I don't need new tests.